When the tramp's hunger hits zero and the eat reminder icon is already on screen, it never goes away if the player enters a building, pauses, or can no longer move. The reminder should hide in those situations and come back once they end.

In FixedUpdate the outer check needs hunger at 0, the reminder mode not set to HIDE, and `!showing`. Inside it, when the player has food, the icon is brought in if the tramp can move, is not in a building, and the pause menu is closed. Otherwise an `else if (showing)` branch handles the visible icon. Because the outer condition already demands `!showing`, that branch can never run. Once the icon is up, FixedUpdate skips the whole block, so pausing or walking into a building leaves it on screen.

The fix is to drop `!showing` from the outer condition and check it only where the icon is brought in. That keeps its job of stopping BringInIcon from restarting every physics tick, and lets the hide branch run. I also considered adding a separate check after the block for the visible case, but that would duplicate the canMove, IsInBuilding and isShowing conditions already inside. Whatever else sits under the `hunger == 0` block probably also gets reached while the icon is showing now, so it still needs a look.

A test should cover three things. With the icon showing, pausing or entering a building hides it. Resuming brings it back. While conditions stay valid, BringInIcon is not restarted each tick.